Formatted part numbers always pad the numeric part to eight digits, whether or not they carry the EXA prefix. Non-EXA part numbers should be padded to ten digits, and EXA ones should keep the EXA prefix plus eight digits. This makes non-EXA numbers match the format used elsewhere.

Right now the formatting method appends "EXA" when IsExa is set and then always writes PartNumber with the D8 format. D8 is only a minimum width, so every number comes out at least eight digits long, EXA or not. The captured PartNumberWithoutSuffix takes on that same width, and the suffix is appended afterward when one is present. What I need is for the width to depend on the prefix. I'll pick D8 or D10 from IsExa at the single AppendFormat call. That is simpler than adding a second branch next to the existing "EXA" append, and it keeps PartNumberWithoutSuffix captured at the same point. I'll also update the doc comment, which still says D8 pads everything.

D10 is still only a minimum, so a number that is already longer than ten digits is not truncated. Any other code that parses or compares these strings and expects eight digits probably needs a look, as do stored values or fixtures in the old format. Tests should cover a few cases. IsExa with 12345 should give EXA00012345. A non-EXA 12345 should give 0000012345. The suffix should appear in the full string but never in PartNumberWithoutSuffix.